Each call to Merge or Sort on a distribution collection keeps the wrappers cached before the call alive until the whole collection is disposed. Code that sorts or merges repeatedly piles up stale wrappers and the engine objects they hold. Wrappers made stale by Merge or Sort should be released at that point, not later, so long-lived collections do not keep growing.

Right now Merge and Sort call ResetCache, which moves every cached wrapper from _Distributions into _RetiredDistributions and clears the live cache. Those retired wrappers are only disposed in Dispose, so their engine references stay held for the life of the collection. After many sorts or merges the retired list grows without bound. The retired list seems to exist so that wrappers handed out earlier stay usable after the engine reorders its items. But they no longer match any slot once the order has changed, so keeping them alive mostly holds on to stale objects.

I plan to replace ResetCache with a private Invalidate that does what Dispose already does for the live cache. It disposes non-null entries from last to first, skipping slots that were never read, and then clears the list. Merge, Sort and Dispose all call it, with Dispose then calling base.Dispose, and the retired list goes away. The catch is that any caller still holding a wrapper from before a Merge or Sort now holds a disposed object. Callers across the project need a look, and they should fetch items again after reordering. A test should confirm that a wrapper read before Sort or Merge is disposed afterwards, that reading an index afterwards gives a fresh wrapper, and that disposing the collection still disposes every cached wrapper without touching slots that were never read.